The handlers still get their loggers through the old logging entry point in the JalbeRel.Logging namespace, while other code is moving to the logging entry point that lives directly in the JalbeRel namespace. The debug info POST handler should get its logger the same way as the rest, so logging is set up and configured in one consistent place.

Right now DebugInfoPostHandler imports JalbeRel.Logging and builds its ILogger with LoggingExtensions.CreateLogger<DebugInfoPostHandler>(). Sibling files have already moved off the old pieces: CheckPinPostHandler and PreferencePutHandler now use Logging.CreateLogger instead of LoggingExtensions, and RestUtilities uses Logging.CreateLogger instead of LoggerFactory. New code such as HeaderGetHandler and HttpClientFileDownloader already uses Logging.CreateLogger from the JalbeRel namespace. I am moving this handler onto that static Logging class, swapping the using directive, so every handler gets its logger the same way. Keeping the old extension class alive as a shim is probably not worth it once callers move over.

The generic overload stays, so the category is still the handler type and nothing changes in what gets logged. The Microsoft.Extensions.Logging using stays for ILogger. I need to check that the bare name Logging does not clash with anything in the PocApplication.PostHandlers namespace. The other handlers already have the same edit. A build is the main check, plus confirming debuginfo log lines still come out under this handler's category.